The plugin no longer builds against the current Zaldevel library. Its mouse-tool enumeration has renamed members: section, slice, hide and select tools now have different names. Every place in the Navisworks plugin that picks or compares a mouse tool still uses the old names.

I want the plugin to compile against the new library and behave exactly as before. Each plane and direction of the clipping section and slice tools should map to the same tool it did before, and the hide-inside/outside and Escape-to-select paths should keep working.

In the section tool, SetPlan-style logic starts from Zaldevel.MouseToolFlag.XSECTION as the default. For Plan.YPlane it sets a Z normal, scaled by v, and chooses ZSECTION or NEGZSECTION depending on isPositive. For Plan.XPlane it sets a Y normal and chooses YSECTION or NEGYSECTION. In the remaining branch it sets an X normal and chooses XSECTION or NEGXSECTION. InitializeToolFlag stores (int)XSECTION into mMouseToolFlag. None of those member names exist in the updated enum, so this is a pure rename of references.

The mapping I use is direction-preserving. XSECTION becomes SECTION_X_RIGH and NEGXSECTION becomes SECTION_X_LEFT. YSECTION and NEGYSECTION become SECTION_Y_FRONT and SECTION_Y_BACK. ZSECTION and NEGZSECTION become SECTION_Z_TOP and SECTION_Z_BOTTOM. The odd spelling SECTION_X_RIGH has to match the enum exactly, so I type it that way and don't "correct" it. I keep the plane-to-axis pairing as it is, including YPlane mapping to a Z section, because changing it would change behaviour. That belongs in a separate task if it is wrong. I could paper over the rename with integer casts of the old values, but the new enum's numeric values may differ. Referencing the named members is the only way to keep intent intact.

The same rename runs through other files. The slice tool moves XSLICE/YSLICE/ZSLICE to SLICE_XAXIS/SLICE_YAXIS/SLICE_ZAXIS. The rectangle hide tool moves HIDEOUTSIDE/HIDEINSIDE to HIDE_OUTSIDE/HIDE_INSIDE. The tool that derives a normal from CurrentMouseTool needs its switch cases renamed consistently, so that a section set here maps back to the same signed axis there. That tool also resets to SELECT on Escape or when not updating, and SELECT has become NONE. That is the one spot that is not obviously a spelling change. It still needs a look to confirm NONE really means the select/idle state in the new library. I also want to check any remaining project files that reference MouseToolFlag, and find out whether the integer stored in mMouseToolFlag is compared anywhere against hard-coded numbers.

A test should run every combination of plane and isPositive and assert the resulting flag. It should then feed that flag through the normal-derivation switch and check that the normal comes back as the same signed axis that was set on ClippingSectionTool. It should also assert that InitializeToolFlag yields the X-right section value for sections and the X-axis value for slices.